The transition screen test only passes a logo path that does not exist, so it never checks that a real logo is shown. It should use a real logo and confirm the image actually appears on the transition screen, so a broken logo path or failed load is caught.

The test sets up the transition screen through exam.External.SetupTransitionScreen with the logo path "SAMPLE/NoSuchLogo". It then checks the message text, the font size of 20 and the bold style. Because the logo is a path that does not exist, the test only shows that a missing logo does not break the screen. Nothing checks that a valid logo really gets loaded into the form. A break in logo handling would therefore go unnoticed.

I am switching the path to "SAMPLE/logo.png" and asserting that the single PictureBox on the Transition form has a non-null Image. The read goes through exam.OnWindow because the control belongs to the window's UI thread. I still need to confirm that the sample logo exists where the test runs. Using Single() also pins that the form has exactly one PictureBox. The missing-logo case loses its coverage here and could get a separate test later.